Award rows that read per-class item IDs give warriors nothing from item slot 4 onward. In every slot from 4 through 12, the warrior's item comes out as 0, while rogue, mage and gunner items in the same slots load fine. Warriors therefore miss most of the configured drops from attempt awards, and probably from any other award table parsed the same way. Every slot should read the warrior item from that slot's warrior column, named in the same pattern as the other classes. A data-driven test should guard this.

The row parser fills each item slot from a group of named columns: one item ID per class, then a probability and a factor. For slots 4 through 12, the rogue, mage and gunner IDs come from RogueItemId_N, MageItemId_N and GunnerItemId_N. The warrior ID, though, is read from a column called DropItemID_N. No other field in those blocks uses that naming. The probability and factor columns follow the plain ItemProbality_N / ItemFactor_N form. Slots 1 through 3 probably already read WarriorItemId_N, since the test fixture I plan uses WarriorItemId_1 and expects it to load.

That mismatch explains the symptom. DBCUtil.ExtractNumeric returns the supplied default when a column does not exist, as an existing test with "NoSuchColumn" shows. So a table whose headers say WarriorItemId_4 gets no error and no warning. m_WarriorItemId_4 just stays at 0, and the same holds up to slot 12. Nothing flags it, so warriors quietly lose those drops.

The fix is to point each of the nine warrior reads at WarriorItemId_N, matching the neighbouring class columns. I also weighed going the other way, which means renaming the data headers to DropItemID_N. That would leave one class with a unique naming scheme and keep the trap for whoever edits the tables next. I also considered reading both names as a fallback. That adds complexity to a problem that is a plain typo, and it hides mistakes in the tables instead of fixing them. The column width padding in the calls can stay aligned with the other lines. Only the string literal changes.

One edge case needs checking. Some data file might really use DropItemID_N headers for warrior items. If so, this change would zero those values instead of recovering them. Before finishing, I should search the shipped tables for DropItemID headers and rename any I find, so no live data loses its warrior items. I should also confirm that hero id 1 maps to the warrior list in GetItemIdListByHeroId, as the test assumes, and that hero id 2 maps to rogue.

The test should drive the real loading path, not the parser in isolation. It writes a small tab-separated table to a temp file with id, DropOutItemNum set to 4, WarriorItemId_1, WarriorItemId_4 and RogueItemId_4. It loads that file through AttemptAwardConfigProvider and pulls the award config for row 1. For hero 1 it asserts the list is 101, 0, 0, 104. The 104 in the fourth position is exactly what the current code loses. Slots 2 and 3 have no columns, so they should come back as 0. For hero 2 it asserts 0, 0, 0, 204, which confirms the rogue column in the same slot is unaffected.

The temp file needs a unique name, and a finally block should delete it so test runs don't leave files behind. Slot 4 stands in for the whole range. All nine reads share the same mistake and the same fix, so one slot past the third is enough to catch a regression. I won't enumerate every slot up to 12.